The menu-bar module no longer builds against the current shared routines. Its three MailToFile button specs call the licence query with a named argument, and the M2FMenCaption error handler calls the error-reporting routine in PublicValues by a name that the rest of the project no longer uses. The module should compile and call the same routines the other modules use, with no change in behaviour. Tooltips must still depend on the licence state without showing a popup, and a caption failure must still be reported and fall back to the default caption.

In this module, the File-menu button, the second spec and the third spec all build their tooltip by calling M2FLib.MailToFileLicense(ShowPopup:=False) and comparing the result with 8. A match gives resource string 114. Anything else gives string 80. The Catch block in M2FMenCaption sends ex.Message and the routine name to PublicValues.ShowError and then returns M2FMenDefaultCaption. Elsewhere the error routine is already called as x0187, both in WindowAPICalls, which used to call it as ErrorR, and in the other shared modules. The new part of PublicValues calls MailToFileLicense(False) with a positional argument. The reason for the name x0187 is unclear, but it is the name I have to match.

The smallest fix is to pass False by position in all three specs and to call PublicValues.x0187 in the Catch block. I am dropping the named argument because the parameter name probably differs from ShowPopup now. Matching the new name is a guess, but a positional False works whatever the parameter is called, as long as it stays the first parameter. I still need to check that. I am not adding an alias for ShowError or ErrorR, because that would bring back the split naming the other files have just removed. The comments about keeping the three specs in step stay as they are, and the three calls stay identical.

Nothing else about behaviour changes. The comparison with 8, the resource IDs and the fallback caption stay the same. Any other module that still calls ShowError, ErrorR, or the licence query with a named argument needs the same fix, so I will search the project for those names. A test should build the menu specs and check that the tooltip is string 114 when the licence query returns 8 and string 80 otherwise, with no popup shown. It should also force an exception in M2FMenCaption and check that the error is reported and the default caption comes back.